The change-request list form (frmDanhSachDeNghiCapDoiBienDong) has no test for two things that could go wrong in its model 1 (new certificates) and model 2 (one owner) output. First, on a machine whose culture writes decimals as 300,5, the areas in the generated .xls must still be plain numbers like 300.5 that Excel reads. Second, owners and parcels from another commune must stay out of the list, even when they share an owner code with the selected commune. I want both pinned down so a regression is caught.

The other list tests in this file drive a form through Ui.Open and Ui.Click and check the output with helpers like Lists.Written. Nothing exercises this form's model 1 and model 2 files under a comma-decimal culture. Nothing checks that it filters by commune. The likely risks are areas formatted with the thread's current culture, and owners joined on Ma_CSD alone rather than on Ma_Xa as well. Either mistake would go unnoticed on an en-US test machine. This is a test-only change. If it fails, the form is what needs fixing, not the test.

For setup, I mark parcel 1 of commune 99999 with LoaiDon = 1, Dien_Tich = 300.5 and DienTichCu = 250. The fractional area is what makes a culture mistake visible. I also mark commune 88888's parcels with LoaiDon = 1 and insert an owner there named Phạm Trùng with Ma_CSD '1', the same code as in 99999. A join that ignores the commune would then bring him in. I switch CurrentCulture to vi-VN and restore it in a finally block so later tests are not affected.

The form picks its model through five check boxes with unclear names. Following the comment, I treat the first as model 1 (DSDeNghiCapDoiBienDong.xls) and the fifth as model 2 (DSDeNghiCapDoiBienDong2.xls). For each model I open a fresh form, tick only that model's box, and tick the other option box as the existing setup needs. Then I run btnProcess_Click and read the file through Lists.File. Lists.Written is not enough here because I need to look at the content. The test should pin three things: ">300.5<" appears as cell text, "300,5" never appears anywhere, and "Phạm" is absent.